The memory level (SceneLevel3) cannot show its crayon colouring popup: the host's scene builder has no recipe for it. Dragging the crayon onto the shelf should open a popup where the player colours a picture. Finishing should tint the crayon and close the popup.

Right now the popup registry in this file builds the earlier popups, including one with a Confirm button. It has no entry for the crayon popup that the level 3 scripts ask for, so the crayon path in SceneLevel3 breaks. I am registering a "MemoryCrayonPopup" builder next to the others. It creates a CrayonPopupController via Popup<> and gives it an orange colour. It needs three parts. The first is a "CrayonPicture" image with a BoxCollider2D whose size matches the image, 500 by 400. The second is a RenderTexturePainter on that picture, sized to the box. The third is a draggable "PopupCrayon" image carrying a UGUIDrag and a CollisionTriggerTool. The tool targets the box and the painter, and its onComplete is wired persistently to OnColorComplete. I build the real components, not a stub, because the test rubs PopupCrayon across CrayonPicture, which has to trigger completion.

OnColorComplete currently looks for a SpriteRenderer on its target. The crayon in the bench is a UI Image, so that lookup probably finds nothing, and the controller has to change to look for a Graphic instead. The test should check two things after the rub: the popup clone is gone, and the bench Crayon's Image colour is no longer white.